An extension with no icon of its own gets the engine's default icon only when it counts as an engine module, so other modules under the application root show no icon. Every module inside the root should fall back to the default icon. The non-WinControl layout setup should hand over its control through the UI's set call.

Today the icon lookup first asks the resources for `EngineIcon(Context.Extension.Name)`. If that returns null, it uses the generic `EngineIcon()` only when `RexHelper.IsEngineModule` is true for the extension name. That test is narrower than the rule I want. Any module that lives inside the root should get the default, and only modules outside the root should be left without one. So I flip the condition to `!RexHelper.IsModuleOutsideRoot(...)` instead of widening `IsEngineModule`, whose meaning other callers probably rely on. What happens to `icon` when it stays null for an outside-root module is unchanged by this, and I still need to check it further down.

In the layout setup, the branch for every control mode other than `REXControlMode.WinControl` calls `UI.AttachControl(GetControl())`. I switch it to `UI.SetControl`, which I take to be the intended way to install the control on the UI. I still need to confirm that `SetControl` exists on the UI type and that it behaves the same when called once during layout creation. The WinControl path stays as it is.

Tests should cover four cases. A module inside the root with no named icon receives the default engine icon. A module outside the root does not. A non-WinControl mode ends up with the control set on the UI. WinControl mode skips that call.